Code across the solution spells out types with full or partial namespace prefixes, such as ElveBex.DraroTro.MShModelMeasuresPage or DraroTro.ZenviVoDicValue. This is noisy and inconsistent. The goal is a tidy-up to short type names everywhere, with no change in behavior.

In the ElveBex.AI code that gathers model measures, the call to GetCurrentModelMeasuresForDesign stores its result in a variable typed as ElveBex.DraroTro.MShModelMeasuresPage. The foreach walks ElveBex.DraroTro.MShModelMeasureInfo items, with a fallback of new List<ElveBex.DraroTro.MShModelMeasureInfo>. Nothing is broken here; the long prefixes just make the lines harder to read. The same prefixes also appear elsewhere, like the dictionary grid, the undo-description code and GnDescProperties. I'm shortening those to ZenviVoDicValue, ZenviVoDictionary and so on at the same time.

The plan is to write the short names and rely on a using directive for ElveBex.DraroTro. I still need to check that the directive is present in this file, or add it. I also need to check that no other imported namespace has its own MShModelMeasuresPage or MShModelMeasureInfo, because that would make the name ambiguous. The measuresAvailable check, the null and IsDeleted filtering, and the empty-array handling when Error is set all stay exactly as they are. A clean build, plus the current tests for the measures JSON output, is enough to confirm nothing changed.